Match names on the odds pages are split into home and away teams at the first hyphen. A team whose name contains a hyphen, such as "Saint-Etienne" or "Chievo-Verona", gets cut short, and the match shows the wrong teams in both the pre-match odds list and the live odds list. Team names containing hyphens should come through whole in both lists.

Both view models that scrape matches take the anchor's InnerHtml and call Split('-'). They use element 0 as the home team and element 1 as the away team. "Lille - Saint-Etienne" therefore becomes "Lille" and "Saint", and "Milan - Chievo-Verona" becomes "Milan" and "Chievo". The comments already admit that a hyphenated name is cut at that point. The page puts spaces around the separator between the teams, so I split on the string " - " with StringSplitOptions.None and keep the Trim calls. Splitting on the last hyphen would still leave the bug on away teams with hyphens. Requiring exactly two parts would be stricter than the present code needs. A name that itself contains " - " with spaces would still break, but that seems unlikely. Text with no hyphen at all still throws on index 1, as it does today, and I leave that unchanged.

The same fix goes into both the pre-match parser and the live parser, and I update their comments. In the tests, the fixture data probably needs hyphenated away teams. The grouping assertions should then expect "Lille - Saint-Etienne" under Ligue 1 in CoteurMatchsGroup and "Milan - Chievo-Verona" under Serie A in CotesDirectGroup. That pins down that the full hyphenated name is kept in each list.